Every product view model subscribes itself to the purchase manager's download-updated event and never unsubscribes. Each one stays attached, and keeps reacting to downloads, long after its screen is gone. Download info should instead be kept current by the screens that show the products.

Right now the InAppProductViewModel constructor attaches a lambda to InAppPurchaseManager.Current.ProductContentDownloadUpdated. When the product identifier matches, the lambda sets DownloadInfo to the download, or to null once the state is Completed. Nothing ever detaches that handler, so the long-lived manager probably keeps every view model ever built reachable. Each new list or detail screen adds another live subscriber for the same product. An unsubscribe path would need a dispose step that callers don't have. So I'm dropping the subscription, and DownloadInfo becomes caller-owned like the supported vehicles. The class summary needs to say so.

Both screens already handle the event. The list screen's HandleContentDownloadUpdated looks up the matching item by ProductIdentifier. A product missing from the list has to be tolerated there. The detail screen sets DownloadInfo inside its existing identifier check, before determineButtonState runs, so the button sees the new state. Both keep the rule that a completed download clears DownloadInfo to null. Tests should pin down that constructing a view model no longer subscribes to the manager, and that each screen sets or clears DownloadInfo for the matching product only.